The admin page's user list is read-only. An administrator can see the console's users but cannot change one (e-mail, language, password) or remove one from there, so routine account upkeep means going around the console. From that list it should be possible to open a listed user in the user dialog, edit and save it, and to delete a user. After either action the list should show what the server now holds. A failed deletion should be reported to the administrator rather than silently ignored.

Today AdminUsersViewModel does one thing. Its constructor marks the console busy, subscribes OnGetUsersCompleted to GetUsersCompleted and asks the connection point for the users. The handler fills Users and calls BusyIndicator.NotifyWorkDone. Dispose, which AdminPage calls on navigating away, unhooks that handler. Nothing else is exposed, so the view has nothing to bind an edit or delete action to.

I'll move the loading out of the constructor into a LoadUsers method so it can run again. Then I'll add two commands built on DelegateCommand<User>, which take the user from the row as their parameter. Edit opens UserDetailView over the listed User object and reloads the list when the dialog's Closed event fires. I considered reloading only after a successful save. But the dialog edits the object in the list directly, so a cancelled edit would leave the local copy changed while the server still holds the old values. Reading the list again on every close is simpler and always shows the server's state. Delete hooks DeleteUserCompleted just before calling DeleteUserAsync, the same way the list loading works. The handler unhooks itself, shows an ErrorWindow if e.Error is set, and reloads in either case, so the list reflects whatever actually happened on the server.

Dispose also has to unhook the delete handler, so a reply that arrives after the page is left isn't handled. The existing comment already states this rule for the users reply. Each LoadUsers call is paired with NotifyWorkDone in its completion handler. Because of that, calling it repeatedly should keep the busy indicator balanced as long as each request gets a reply. I still want to check how LoadUsers behaves when its handler is already subscribed.

The dialog has to be usable for this. UserDetailViewModel needs a password and a repeat field, which update the user's hash only while the two match and leave the existing password alone when both are empty. It also needs the list of languages to pick the language code from. Its Save has to refuse a mismatched pair with an error window. The view's XAML needs Edit and Delete bound to the new commands with the row's user as the parameter. Those pieces live in other files and still need doing alongside this one.

A test should follow the page's flow against a real server. It creates a user, wraps the listed copy in UserDetailViewModel, sets an e-mail and a matching password pair, and saves the dialog's User. Then it asserts that the list returns the new e-mail and that a login with the new password succeeds. Finally it deletes the listed user and asserts that it is gone from a fresh GetUsers.